When several free precursor–product matches tie on fragment count, the intensity threshold drops to the weakest of them, so every tied match passes the later intensity test. The tie should instead be settled by the strongest intensity, so that weaker tied matches no longer qualify just because they tie.

In this loop over _rawMatch, each free PepPrecursorProductMatch raises maxNumFragsMatched and resets maxInten to its prodIntensitySum when it has more fragments. When the fragment count ties the current maximum, maxInten is lowered with Math.Min. The comment says this outright: on a tie the bar drops to the smallest intensity, and every tied match clears the intensity test that follows. That defeats intensity as a tie-breaker, so weaker candidates survive alongside the best one.

The fix is to take Math.Max in the tie branch, so the bar becomes the largest intensity among tied matches, and to correct the comment to match. The strictly-greater branch and the Free status filter stay as they are. If two tied matches have exactly equal top intensity, the later test probably still lets both through, depending on how it compares; that needs a look. A test should build several free matches with equal numFragsMatched and different prodIntensitySum and check that only the highest-intensity one passes.